The CSV export currently writes a header line that does not match its data rows: the header has extra columns beyond 測定時間, 測定値 and ステータス. Spreadsheet tools and parsers then misalign columns. The header should have exactly these three columns, the same count as each data row.

The export test calls button_OutputCSV_Click on each form and reads the file as shift-jis. It expects 41 lines, with the last data line ending in ",9.0,00" for momentGpPHControl and ",40,00" for the others. Today it only checks that the first line starts with "測定時間,測定値,ステータス". That check still passes when the header carries trailing columns the rows do not have, so the mismatch goes unnoticed. The fix belongs in the header-writing part of the export code, which I still need to inspect for each form that uses it. Most likely a fixed or extra header string gets written no matter what the rows contain.

A prefix check cannot catch this kind of mismatch, so I am tightening the assertion in two ways. First, the header must equal "測定時間,測定値,ステータス" exactly. Second, the header's comma-separated field count must equal that of line 40. The second check guards against drift if the row format changes later. Counting by splitting on commas is fine here because neither the header nor the row values should contain commas. The 41-line count and the expected endings stay as they are.